A player whose level metric is beyond the highest defined level crashes the game's next-level calculation. For example, a level of 3 in a game that defines only levels 1 and 2 has no current level. Asking such a game for the points to the next level throws instead of returning a sensible value. Quest filtering by level also breaks when no level is current. The game should report no current level and 0 points to the next level, and it should keep working.

Today GetPointsToNextLevel takes GetCurrentLevel() and dereferences currentLevel.LevelNumber straight away. The comment admits this throws when there is no current level. That happens when the player's Level metric points past the defined levels. A current level of null means there is no next level either, so 0 is the natural answer. That also fits what the method already returns when the number + 1 lookup finds nothing. I will make the lookup yield null when currentLevel is null, so the existing "nextLevel != null" branch is skipped and the fallback of 0 applies. I am not adding a separate early return. The negative-result case for points past the next threshold stays as it is.

The same null leaks into quest filtering. The quests-for-level method passes a null level straight to Quest.GetQuestBelongsToLevel, which reads level.LevelNumber when the KPI has a level. Comparing against level?.LevelNumber means a KPI with a level never matches null, while level-less KPIs still belong everywhere. I will update both comments to say this. The test should seed a player file whose game defines levels 1 (threshold 0) and 2 (threshold 300), with Score 450 and Level 3. It should sign in, wait for the game to load, and then assert that GetCurrentLevel() is null and GetPointsToNextLevel() is 0m.